When no profile exists yet, pressing Escape on the main menu opens the quit screen, but backing out of it (Escape or Cancel) drops the player onto the main menu with no profile instead of asking them to create one. Also, the latest-level panel stays empty after a profile is created or the profile list is managed, until a level button is pressed. The quit screen's way back should ask for a profile when none exists, and the panel should be up to date right away.

Today the quit state's Escape handler and On_QuitCancel_Pressed both call SetState(MenuState.Main) directly. That skips whatever check normally sends a player without a profile to MenuState.CreateProfile, so the main menu shows up with nothing selected. I'll route both exits through EnterMainMenu, which should be the single place that decides between Main and CreateProfile. I still need to confirm it makes that choice, rather than copying the profile check into two handlers. The test should start with no profile, press Escape to reach MenuState.Quit, press Escape again, and then expect MenuState.CreateProfile with the "Create profile" line on screen. Cancel should behave the same way.

PrepareLatestLevel runs at startup and does nothing when no profile is selected, so the panel stays empty until a level button is pressed. ProfileCreated should call it before SetState(MenuState.Main), and ManageDialog_Closed should call it after rebuilding the scroll items, since the selected profile may have changed there. The startup comment needs updating to say the panel is filled on profile creation. mTransitionColor currently starts as the default Color, which is transparent black. Giving it Color.white probably stops the first transition from using that value before anything sets it, but I want to check where the fade reads it.